In ServiceStartup, the static field that holds the maximum retry count is named `s_serviceWaitingTime`, which suggests a duration. It is read and written through GetMaxRetryCount/SetMaxRetryCount and bounds the retry loop. Give it a name that matches its purpose so readers are not misled.

Right now `s_serviceWaitingTime` starts at 5. GetMaxRetryCount returns it and SetMaxRetryCount assigns it. The startup routine also uses it as the upper bound in the inner loop, `timeCounter < s_serviceWaitingTime`. Every use treats the value as a count of attempts, yet the name reads like a time amount. Someone changing it could easily think they are setting seconds. I'll rename the field to `s_maxRetryCount` so it matches the accessor names. I'm keeping the accessors, the initial value of 5 and the loop condition exactly as they are.

The field is private, so it can only be referenced inside this class. Updating the initializer, the two accessors and the loop bound covers every reference. No callers elsewhere need to change. Behavior does not change, so existing tests should still pass untouched. If there's a test, it only needs to confirm the default of 5 and that a value set through SetMaxRetryCount comes back from GetMaxRetryCount.